The date and time helpers in the migrator's infrastructure code are hard to read and easy to break. The ISO 8601 pattern used to write timestamps is repeated word for word in the code that parses them back. If someone edits one copy and not the others, values the migrator writes may stop parsing. Some local variables also have names that say nothing, like a bare counter or a name with a "2" on the end. I want the helpers cleaned up so the format lives in one place and the names say what they hold. Output and parsing results must stay exactly the same.

Right now `FormatIso8601` writes a `DateTimeOffset` using the literal pattern "yyyy'-'MM'-'dd'T'HH':'mm':'ss.FFFFFFFK" with the invariant culture. The same literal appears twice more. One copy is in the `DateTime` parse helper, which calls `TryParseExact` with `DateTimeStyles.RoundtripKind` and falls back to a lenient `DateTime.Parse`. The other is in `ParseJsonDateTimeOffset`, which does the same for `DateTimeOffset`. The exact parse only succeeds on what the writer produces if all three strings match character for character. Nothing enforces that today except care.

I will declare one constant string in the class, `IsoDateTimeFormat`, holding exactly the current pattern. All three call sites will refer to it. I considered the round-trip standard format "o", which looks like a natural fit. I am rejecting it because it is not equivalent. It always emits seven fractional digits, while the F specifiers drop trailing zeros. Switching would change the text the migrator writes and which inputs hit the exact path rather than the fallback. The point is zero behaviour change, so the custom pattern stays as it is and only gets a name. It must be a compile-time `const`, not a property, so nothing about evaluation changes.

The remaining work is renaming locals, with no change to logic. In `GetDateDuration`, `dateTime` is the start of the day, so it becomes `dayStart`. `startTime2` is the later of that and the given start, so it becomes `durationStart`. The end is still the earlier of the next midnight and `endTime`. In the week-start helper, `num` is the number of days to step back, so it becomes `daysBack`. The existing comment already explains the Sunday/Monday arithmetic (7 - (1 - 0) = 6), and the new name reads naturally next to it. Some sibling files in the migrator are getting the same treatment: a lambda inlined, a variable named `resultAsync` that isn't async renamed. None of that touches this file's behaviour.

The edge cases are the ones the current code already has, and they must survive. A value with a zero fractional part formats without trailing fraction digits. A trailing Z parses back as UTC and an explicit offset as local under `RoundtripKind`. Strings that fail the exact parse still go through the lenient parse, which throws on garbage. A date that already falls on `firstDayOfWeek` is returned as its `Date` without stepping back. An interval that starts before and ends after the given day is clipped to a full 24 hours.

Tests should pin the round trip first. Formatting a `DateTimeOffset` with a non-zero offset and some sub-second ticks, then reading it back through `ParseJsonDateTimeOffset`, should return the same instant and offset. A whole-second value should round-trip too. A "Z" string through the `DateTime` parse helper should come back with UTC kind. For week start, a Sunday with Monday as the first day should go back six days. For `GetDateDuration`, a span crossing midnight should be clipped at that midnight.